This E2Adapter source file, like many across the data layer and providers, carries `using` directives for namespaces it no longer uses. The extra imports clutter the headers, produce IDE warnings and suggest dependencies that do not exist. Remove them without changing behaviour.

The file in the Infragistics.Reveal.E2Adapter namespace imports Engine.Normalization, Reveal.Connectors.Impl, Reveal.DataLayer.Engine.CustomSummarization, ReportPlus.TypeConverter, Engine.Typing and Reveal.DataLayer.Engine. Probably nothing in the file still resolves a type from them. The remaining imports, such as Api.Dataset, Composite.Cql, DashboardModel, Core.Query and Engine.Expressions, stay because the body plausibly needs them. I am removing the dead directives rather than suppressing the warning, since suppression would hide the misleading dependencies instead of dropping them. The same cleanup covers the sibling E2Adapter file and the data layer and provider files.

The risk in each file is an extension method or a type name that only an unused-looking namespace supplies. If I drop that namespace, the build fails, or a call quietly binds to a different overload. So I rely on a clean compile of every touched project, with no new ambiguity, to prove no type or extension method went missing. The existing tests should pass unchanged, because runtime behaviour must stay the same.